In AdsController, the `_tryCounters` dictionary is declared with the fully qualified `System.Collections.Generic.Dictionary<string, int>` type, split over two lines. The file should import the namespace and declare the field in the short form the rest of the codebase uses. It is a readability cleanup only.

AdsController keeps a private static readonly `_tryCounters` field of type `Dictionary<string, int>`. Because the file has no using directive for System.Collections.Generic, the type is written out in full twice and the declaration wraps over two lines. Elsewhere in the codebase, files import the namespace and use short names. I want AdsController to read the same way. It also makes any later collection use in this file easier to write.

The fix is to add the System.Collections.Generic using next to the existing System and UnityEngine ones and shorten the declaration to a single line. The field keeps its name, its modifiers and its initializer, so nothing changes at runtime. I should check that no other type named Dictionary is reachable through the file's other usings, since that would make the short name ambiguous. A successful compile is the real check. No behavioural test is needed.